In the shop's sheet-paging code, the local variable named `sheetNumber` does not hold a sheet number. It holds the index of the first item on the current sheet. This misleads anyone reading or changing the paging logic. The name should say what the value is, and behaviour must not change.

When the shop shows a sheet, it multiplies `sheetIndex` by `SheetSize` and stores the result in `sheetNumber`. It then uses that value to clip `loopSize` against `itemCount` and as the start of the loop that fills `ShopItems[j]` from `_itemPrefs` and `_itemCosts`. The value is an item offset, not a page number. Calling it `sheetNumber` invites confusion with `sheetIndex` and makes off-by-a-sheet mistakes easy. Renaming it to `firstItemIndex` makes the clipping expression and the loop bounds read plainly: start at the first item of this sheet and take at most `SheetSize` items.

This is purely a rename inside one method. The arithmetic, the ternary that clips the last sheet and the loop body all stay as they are, and the existing comment about clipping still applies. The variable is local, so nothing else has to change. A test should confirm that paging still works. The first sheet, a middle sheet and a final partial sheet should each activate the same `ShopItems` with the same item indices and costs as before.